The scene setup only sets the music ducking share for a book's reading on the AudioMaster component. The per-effect volume levels (absorb, book, possession jump, whisper, voice-over) are left at whatever the component defaults to. The setup should put each of these at full volume explicitly, so that every effect plays at a known, intended level.

The setup method configures the pianist's chances and then reaches into `master`'s `AudioMaster_Component` only to set `ReadingVolMult` to 0.4. Nothing here sets the component's own per-effect levels `VolAbsorb`, `VolBook`, `VolPossJump`, `VolWhisper` and `VolVoiceOver`. Whatever those start out as, which is probably zero or a serialized value, goes unchecked by the scene builder. Any effect whose level is not set could be silent or too quiet.

I'll fetch the component once into a local and assign all five to 1f in a single chained assignment. Keeping `ReadingVolMult` at 0.4 preserves the ducking behaviour, and I'll update the comment to cover both the full levels and the ducking share. I could instead change the defaults inside the component. Setting them here keeps all the audio-graph tuning in the same place as the other scene parameters. A test should check that after the setup all five levels read 1 and `ReadingVolMult` reads 0.4.